The in-game GUI's end panel still does work that should not live there. When a level is won or lost, it works out the current and best score itself, and its Menu and Next Level buttons load scenes directly through the master controller. The game GUI should stop owning score bookkeeping and scene navigation, so that the end-of-game flow has one owner and does not run twice.

Today, in the lost-or-won branch of the GUI draw, GameGUI sets atualScore from gameController.PointsSpot.Points. It sets maxScore from the logged user's stored level record: the larger of the new score and the saved MaxScore, or just the new score when the level is new. LoadMenu calls masterController.FadeOutAndLoadMenu. LoadNextLevel calls FadeOutAndLoadGame with the next adventure level taken from LevelsDataAccess. This duplicates the end-of-game handling, which the tests around EndGameScene.gamePlayed suggest now lives in an end-game scene. I am leaving the two methods with empty bodies rather than deleting them, because the buttons that call them stay for now and removing them would touch more drawing code. The title text still picks game over or win, and the boxes still draw. I still need to check where atualScore and maxScore are drawn, since they will no longer be refreshed here.

Other pieces go with this. The test scene builder stops creating and wiring a GameGUI. The test that clicks NextLevel and Menu on the GUI end panel goes away. I am adding a bomb-car check: the first car leaves the queue with a second left and is swiped at once, so it never explodes and the BombCars counter stays at 2.